The message box control no longer compiles. The shared platform enumeration and the text and stack alignment enumerations were renamed elsewhere in the project, and this file still uses the old member names: iOS, PC, WindowsPhone8/7, CENTERED, LEFTED, RIGHTED and CENTER_FILL. It needs to follow the new names so the project builds again, with each platform keeping the colours, spacing and layout it has today wherever that is still possible. Callers of the three-button purchase alert also need readable names for the button indices that mean "pay from balance" and "pay by invoice", instead of bare numbers.

Today every styling property in this control chooses its values by comparing Platform.ActualRunningPlatform against RunningPlatform members. This covers borderColor, titleFontAlignment, the two font colours, backgroundColor, fieldSeparation and messageBoxGradientOverlay. The create methods do the same to pick between a WindowsPhone8 layout, an Android layout and an iOS/PC layout. They also set CCText.AlignmentMode and the stack HorizontalAligmentOption values using the old all-caps names. Those enums have been renamed project-wide. The other controls being updated alongside this one already use Center, Left, Right, Top and Bottom for alignment, so this file is one of the places that now fails to build.

The mapping for alignment is simple. CENTERED becomes Center, LEFTED becomes Left and RIGHTED becomes Right, for both CCText and the horizontal and vertical stacks. CENTER_FILL is the one I'm unsure about. The stack option no longer seems to have a separate fill variant, so I map it to Center. That choice could change how the Android button rows spread their buttons, and I need to look at it on a device. The platform mapping is iOS to Iphone, PC to UnityEditor, and WindowsPhone8 to WP8. The two Platform.isIPhone checks around the divider separators keep their PC half, which now reads UnityEditor, so the editor still draws the iPhone dividers.

The awkward case is WindowsPhone7. As far as I can tell the new enum has no separate member for it, so every comparison against it becomes WP8. In places where WindowsPhone7 and WindowsPhone8 were OR-ed together, this only leaves a redundant duplicate comparison. In borderColor and backgroundColor, though, WindowsPhone7 had its own else-if branch after the WindowsPhone8 one. Once both branches test WP8, the second can never be reached. The WP7 border colour (90, 90, 91) and the black WP7 background are gone, and WP8 keeps its (62, 70, 89). I'm not going to present that as intended. It needs flagging, and the dead branches need cleaning up or a real member once the enum is settled.

I am renaming in place rather than adding an alias or a compatibility layer for the old names. The rest of the codebase is moving to the new names at the same time, and two sets of names for one enum would make these long platform conditions even harder to read. Pulling the repeated platform tests into helpers is tempting, but that would be a separate refactor. Here I want the result to stay a faithful rename that is easy to check branch by branch.

Separately, I'm adding a small public enum next to MessageBoxTypes that names the purchase alert's button indices: the balance choice is index 1 and the invoice choice is index 2. Its values are the button indices the three-button alert reports, so callers can compare against named values instead of literals. Whatever code fires those indices has to keep using exactly 1 and 2. I still need to check the button index that the alert actually emits.

For testing, the build must succeed. Beyond that, a test or a quick check per platform should confirm the values each property returns. Android, Iphone and UnityEditor should keep the white border and background, and Iphone/UnityEditor should keep the centered titles and the 0.02 field separation. The Android button rows need a visual check after the CENTER_FILL change. There should also be an explicit note that WP8 now takes the first branch in borderColor and backgroundColor, and that the old WP7 styling is unreachable.